The read state machine can hang forever when the device keeps failing to return its status while it is polled. It can also report a misleading error code when a block read goes wrong. Polling should stay within the retry limit, and block failures should be reported as wrong data.

In state 115 a failed status read calls GotoWithWaitTimer(111), which waits and polls again without using up a retry. The comment there says so: the loop is bounded only by the device answering. A silent device therefore keeps the machine active indefinitely. The fix is to switch to GotoRetryThenWithWaitTimer(111), so each failed poll counts against the retry budget and the machine eventually gives up through the usual error path. I update the comment to match.

Separately, BLOCK_ERROR sets errorCode to NotAbleToEnterLanMode before going to CLOSE_ACCESS. By that point LAN mode has already been entered, so the code misdescribes the failure. WrongDataReceived fits better. The companion tests drive a fake IFalcon that returns no answer to the status property where told to, or fails a given command, and step the machine until it goes idle within a time bound. They should pin down that it stops and what status it reports, rather than spinning.